The headless harness can't exercise a start with 自动登录 saved in config.ini. The fixture writes a fixed config, and it builds and starts the app by hand. The main thread's posted work runs while the app is still being built. The home page never appears unless a test sends Appearing itself. We want to start the app as the Android host does and cover auto-login with both a right and a wrong saved password.

Today the fixture writes config.ini from one fixed set of lines. It then creates csApp.App, attaches it to the headless platform, calls SendStart, and sends Appearing to MainPage by hand. The host example repeats the same four steps. Work the app posts from its constructor runs inline, before Attach has marked its pages as shown, so an auto-login alert or a refresh can race the build. A MasterDetailPage also never passes Appearing on to its Detail, which is why one test class sends Appearing and Disappearing to Nav.CurrentPage itself.

I'm moving the whole start sequence into HeadlessPlatform.Start. It sets MainThread as the synchronization context and holds posted work until the app is built and attached. Only then does it start the app and make the main page appear. I'm also hooking the main page's Appearing so its detail appears too, which lets those manual calls go. The fixture keeps the default lines in a Settings method that takes extra lines to append. That way a test can rewrite the config, for example adding Autologin=true and a DSPassword override, and start a fresh app. I'm not adding special config flags. The test should check, for password 0, that the user is logged in and the menu shows 注销. For password 9 it should check that a 登录不成功 alert is raised. In both cases the refresh must finish, NFC must be enabled on the home view model, and no main-thread errors may be recorded.